Many UI tests open the same query with an identical block of code: log on when asked, run the query on the host, then wait for the backend. The repetition makes the tests noisy and easy to get out of step. Opening a query should be a single shared step on the test host, so every suite does it the same way.

Right now ViewSavedToTheServerOpensAgain, like tests in ToolsTests, QueryTests, DesignModeTests, SettingsTests, DesignItemTests, WorkbookTests and CellFunctionTests, spells out Host.LogOnWhenAsked, then Host.OnHost with a lambda that calls Host.Connect.RunQuery("ZSALES_Q001") and returns True, then Host.WaitForBackend. CellTests already folds this sequence into a private shared OpenQuery helper, but no other class can use it. I could copy that helper into each class or put it on a shared base class. Putting OpenQuery(iQuery) on Host itself is simpler, because every test already talks to Host. Then CellTests loses its private copy and calls Host.OpenQuery too.

The new method has to keep the same order: arm the logon handler before the query runs, and wait for the backend before returning. The sheet assertions that follow, such as SheetHolds(745.75), depend on that. WorkbookTests opens the query twice, and the second open must not expect a logon prompt. This is probably fine because LogOnWhenAsked only reacts if asked, but it still needs a look. The existing tests exercise the helper directly, so no new test is needed.